When an OK save in the mmVH editor hits invalid input, the project's existing mmVH.form is deleted, and the last good table is lost. Next time the form opens it falls back to an empty table built from Opt_config.set. A failed save should leave the previously saved mmVH.form in place.

Right now okeySave deletes mmVH.form up front and then writes it again from the grid. In the else branch for a failed save, it deletes the rewritten file. The existing comment says this on purpose: after a failure no mmVH.form remains, so the next opening rebuilds an empty table from Opt_config.set. That throws away whatever the user had saved successfully before. The cause is that the delete at the top is destructive and nothing is kept to recover from.

The up-front delete probably matters for how the file is opened later, so I leave it alone. Instead I read the old file's bytes into memory before it is deleted. In the failure branch I keep the delete of the bad file and then write those bytes back. If there was no file before, nothing is restored, and the Opt_config.set fallback still applies; the comment needs to say both cases.

The sibling editors (sobj, SystemOpt, InflowOpt, xyFce, sopt, mmobj, zt1/zt2, mmodbery, intv) follow the same pattern and get the same fix.

A test should check three things:
- A bad save over an existing file leaves it byte-identical.
- A bad save with no prior file leaves none.
- A good save still replaces the file.